The main camera in the generated level draws everything, including objects on the hidden layer and the waiting sites, which should never be visible to the player. The camera built for the level should leave both of these out so the scene shows only what is meant to be seen.

Right now BuildCamera adds a bare Camera to the "Main Camera" child of the holder, so its culling mask is the default and every layer gets drawn. That means the hidden layer and the waiting sites show up in the rendered view. The fix is to set the camera's cullingMask at the point where I add the component, as the complement of a mask built from HiddenLayer and SiteLayer via LevelParts.Mask. I prefer this to moving those objects to some other layer or disabling their renderers, because the layers already express what should be invisible, and physics or other systems probably still need those objects active.

LevelParts.Mask taking several layers and a SiteLayer constant may not exist yet; I need to check, and add them in the other files if they are missing. I will also update the summary comment. A test should build the level and assert that the main camera's mask excludes both layers and still includes an ordinary layer such as the ground's.